Two problems show up when a fish is caught or spawned. On devices whose locale uses a comma as the decimal separator, the fish move and rotate speeds loaded from the server's fish table come out wrong or throw, so fish behave incorrectly or fail to initialise. Separately, the floating score effect that appears when a fish is caught never goes away, and "score effect(Clone)" objects pile up in the scene. Speeds should read the same in every locale, and the score effect should be fully gone shortly after the catch.

When a fish initialises, it reads health, value, move speed and rotate speed as strings from MainMenu's arrays. It does this in two places: one where the name at fishType - 1 matches, and a fallback loop that finds the matching index. The integers are fine, but the four float.Parse calls use the current culture. With data like "1.5", a comma-decimal locale either throws a FormatException or reads the value wrongly, depending on the string. That speed is then passed to splineMove.ChangeSpeed, so movement goes wrong too. Passing CultureInfo.InvariantCulture to all four float.Parse calls fixes this and matches the period format the data probably uses. The int.Parse calls can stay as they are.

The score effect bug is in the catch handler. It calls Destroy(iScore, 2f). iScore is probably a component reference rather than the GameObject, so Unity destroys only that component and leaves the "score effect(Clone)" object in the scene. Destroying iScore.gameObject after the same 2-second delay removes the whole effect. The bubble activation and the collider disabling that follow it stay the same.

Other files are getting the same invariant-culture treatment for the Popup_JoinRoom position comparisons, so this fits a wider locale cleanup. For tests, the existing catch test already steps the engine 3 seconds and asserts the fish is gone. It should also assert that no object named "score effect(Clone)" remains, which proves the delayed destroy takes the whole object. A test under a comma-decimal culture that checks the parsed speeds would pin down the parsing fix, if the harness lets me set the culture.